The help keyword search marks each match in the temporary copy of a help page with a numbered anchor. When a match falls inside a link's text, that anchor should go just before the link. A nested anchor is invalid HTML, and jumping to that match may break.

The help test searches the Japanese help for "線画". It checks that the keyword is not reported as "見つかりません" and that the copied page holds anchors imrINDEX1x1 and imrINDEX1x2. It also checks that no "__imrBrowserTemp" file is left in the output folder. That keyword probably matches plain text only, so the test never covers a match that sits inside an <a href> element. For such a match, the marker probably lands inside the link today. One anchor inside another is invalid, and a browser may drop the jump target or split the link.

I want the anchor placed right before the enclosing link. Placing it after the link would put the jump past the hit. Inside the link is the invalid nesting itself. I'll switch the test to "画像ウィンドウ", whose first hit is the text of a link to #view. The test should require the anchor immediately followed by <a href="#view">画像ウィンドウ. It should also keep the checks for the second anchor, for no "見つかりません" report, and for no temp files left behind. The insertion code that builds the copy still needs a look for how it finds the enclosing link.